When the schema tree is loaded with no table info, the views under a PostgreSQL schema do not come out complete, so report designers can miss views and materialized views. Column lists also do not reliably follow the table's own column order. Both views and materialized views should be listed, with their columns, and columns should keep their table order.

My guess is that the schema query only reads ordinary views, probably from information_schema, which does not include materialized views. That would explain a designer seeing part of a schema's views. Columns probably come back with no ordering, or sorted by name, so the field list does not match how the table is defined. The fix belongs in the extension's catalog queries, not in the tests, but the tests need to state the expected behaviour first. I still need to check the real query text and whether GetTableColumns uses the same source as GetDataSourceSchema.

The tests run against the fixture server. The "Views" node under "sales" should hold order_totals and vip_customers, in that order. order_totals should expose customer_id and total. Ordering by ordinal position is what I expect to pin this down. For orders, both GetDataSourceSchema and GetTableColumns should return id, customer_id, amount, placed, note. Checking both entry points makes sure each path is fixed, not just one.